On the Facebook leaderboard canvas, some friend rows keep their placeholder picture. The board stops listening for pictures too early, because replies for the player or for the last surpassed friend count toward the total even though they fill no row. Opening the leaderboard again without logging out also makes the picture handlers run more than once for each reply. Every filled row should get its picture, each reply should be handled once, and the board should stop listening only after all row pictures have arrived.

Right now `RequestPictures` adds `PictureReadyHandler` and `PictureReadyHandlerLastSurpassedFriend` to `PictureReadyEvent` on every call and never removes an earlier subscription first. Any subscription still active from a previous request stacks up, and both handlers then run more than once for the same reply. `PictureReadyHandler` increments `readyPictures` before it checks `friendsLeaderboard.ContainsKey(_profileId)`, so it counts every event, including the player's and the passed friend's. It unsubscribes once the count equals the number of filled rows. With 5 rows, it can unsubscribe while some row pictures are still on the way. `readyPictures` is also reset only in `LogoutSucceed`, so a second request starts from a stale count.

My fix is to start `RequestPictures` by removing both handlers, which does nothing if they are not subscribed, and by resetting `readyPictures` to zero. Then I subscribe again. In the handler I move the increment inside the `ContainsKey` branch, so only row pictures count toward the unsubscribe condition. Reordering in this one place is simpler than tracking subscription state in a flag. I also update the field's doc comment and the method's doc comment so they describe the new reset and counting rules.

The non-canvas `FacebookScores` script has the same flaw, so it gets the same reset and counting change. It also shows a user score row, so there the player's picture counts and the target includes that row. I should check whether this canvas handler also sets a user row, because its target should match that. A test should call `RequestPictures` twice and confirm each reply is handled once. It should also check that with 5 rows, player and friend pictures arriving first do not cause the handler to unsubscribe before the fifth row picture.